When a held stock has no valid last price yet (zero or negative), the position's floating profit and market value are computed from that bad price. This produces large bogus losses and zero market values on the position grid. Without a quote, the figures should fall back to the position's cost price.

In the position refresh loop, the account-level stkMarketValue already falls back to PositionCostPrice when mkt.LastPrice is zero or below. The per-position numbers do not. floatingPrice uses mkt.LastPrice directly, so an unquoted stock shows a floating loss of roughly its whole cost basis, and that loss also flows into stkFloatingProfit. pos.MarketValue likewise becomes zero or negative. The fix is to compute the effective price once, using the same fallback, and use it for the market value, the floating profit and the per-position MarketValue. That keeps the totals and the per-row values consistent.

I'm leaving pos.CurPrice as the raw mkt.LastPrice so the grid still shows that no real quote exists. With the fallback, floating profit becomes exactly zero in that case, which is reasonable. A test should feed a position with LastPrice 0 and check that FloatingProfit is 0 and MarketValue equals Position times cost. It should also check that a positive LastPrice still gives the same results as before.